In the alarm screen's header-drawing code, one short local variable holds each text identifier before it is passed to the PLC string read. That variable is called `tmp`, which says nothing about what it holds. A reader has to trace every assignment to see that it is always a storage-string ID from `m_AlarmsDluStruct.tADS`. I want that local to have a name that states its role, so the routine reads plainly. It matters because this block repeats many times and is easy to misread. The drawing behaviour, the positions, the fonts and the text handling must stay exactly as they are.

The routine draws the alarm screen chrome. Each block follows the same pattern. It assigns a field of `m_AlarmsDluStruct.tADS` to a `short` local, clears `sStr`, and calls `Utils.ReadStorageStringParamsFromPlc` with that local, getting back the string and a font index. It then builds a `SimpleTextEntity` at fixed coordinates and hands it to `Drawer.Draw`. The blocks cover the sort-by label, active alarms, ESC, and the column headers: ID, name, time on, date, was-active, priority, details and ACK. The local is declared once as `tmp` and reused across every block.

The problem is readability, not behaviour. Every value assigned to `tmp` is a storage-string ID field, with names like `iSSAlarmSecDisplayID` and `iSSEsc`, and its only use is as the first argument to the read call. The name `tmp` hides that. It also makes the block look like it might carry some intermediate computed value. I'll rename it `iTextID`. The `i` prefix follows the Hungarian style already used here for `iFontIndex` and the `tADS` fields, and "TextID" says what the value is for.

The code suggests other options, and I'm choosing not to take them. I could give each block its own descriptively named local, or fold the field straight into the call and drop the local entirely. Per-block locals would add ten declarations for no gain. Inlining the field is tempting but a bigger edit than the request. A helper that reads and draws in one go would remove the repetition, but it is a refactor with its own risks around the special cases. The sort-by block forces `iFontIndex = 1` after the read, and the time-on block strips " On" before drawing. A rename keeps every block's shape, including those quirks, untouched.

This has to be a pure rename. The declaration stays `short`, so the type passed to `ReadStorageStringParamsFromPlc` does not change. Every assignment and every use of the old name must move to the new one. Nothing else changes: the `sStr = ""` resets, the coordinates, the colour and size arguments, the font override in the sort-by block, and the case-sensitive `Replace(" On", "")` for the time-on header all stay as they are. I still need to check that no other code in the method refers to `tmp` after these blocks. If a later use were missed, the build would break or would pick up a different symbol. I also need to check that `iTextID` doesn't collide with an existing field or local in this class. A same-named field would be shadowed silently rather than flagged.

No other file should need to change. The variable is local, so nothing outside the method can depend on its name.

For tests, the useful guarantee is that the drawn output is identical before and after. Each header label should still come from the same `tADS` ID and land at the same position with the same font. The sort-by label should still draw with font index 1 whatever the read returns. The time-on label should still lose every exact " On" and leave other text alone. A test that stubs the PLC read to return known strings per ID and records the entities passed to `Drawer.Draw` would pin all of that down. I'd expect such a test to pass unchanged across the rename.